The loop From and To step limits are each computed with their own copy of the same clamping expression. This is a pure refactor: compute the limit once so both controls always share one value. How either control behaves should not change.

Right now the method that updates the loop controls sets upDownLoopFrom.Maximum and upDownLoopTo.Maximum with two identical expressions. Each one clamps GridDataList.Count() to at most byte.MaxValue + 1, the step-256 ceiling that the loop packet's bytes can carry, and then to at least 1, so an empty sequence does not drop the maximum to 0. The duplication is only a maintenance risk. Someone adjusting the ceiling or the floor could edit one line and miss the other, and From and To would drift apart.

I'll compute the value once into a local, loopStepMaximum, and assign it to both controls. That also counts GridDataList once instead of twice. The existing comment already explains the bounds, so it stays where it is. Behaviour should be identical. A quick check should confirm that both maxima come out as 1 for an empty list, equal the count for a normal list, and stop at 256 for longer ones.